The main form's code carries several misspelled identifiers that make it harder to read and search. The method that schedules a deferred settings save is spelled "Sase" instead of "Save". The method that temporarily disables the wallpaper change button says "Chenge" instead of "Change". The local holding the COM shortcut object in the startup-shortcut routine is called "shortCat". The per-preset file count list in the random change routine has the unclear name "armycountarray". I want these names corrected so the code reads naturally, with no change in behaviour.

In this form, almost every UI event that changes persistent state ends by calling ReserveSase. That includes resize and move while the window is Normal, checkbox and selection changes in lv_preset and lv_file, column width changes, splitter moves, and preset add and delete. Judging by the name and the early return on EventThrough, the method probably defers or batches the settings write. The name is a typo for "Save". Anyone grepping for "Save" misses it, and the misspelling invites a second, correctly spelled helper to be added later by someone who never found the first. So I want to rename the method and every call site together, since each one is the same private method.

The random-change routine has the same kind of problem. It pulls the per-preset checked-file counts into a local called armycountarray. It passes that local to GetPresetsFileCountAll to bail out when everything is zero, and then to GetRandFilePath to pick a file. The "army" prefix is unclear and says nothing about what the list holds. I'll name it countarray, which matches the helpers' wording. The routine then calls PauseChengeButton(60000) to disable btn_change. I'll fix that spelling at both the definition and the call.

In the routine that writes a startup shortcut through IWshRuntimeLibrary, the IWshShortcut local is named shortCat. It has a run of property assignments: TargetPath, Arguments, WorkingDirectory, WindowStyle, Description and IconLocation. Then come Save and the FinalReleaseComObject call. Renaming it to shortcut touches each of those uses. The shell object and its release stay as they are.

I'm keeping this a pure rename on purpose. I could also look at whether ReserveSave is called more often than needed, for example on every Move event. I could question the hard-coded 60000 ms pause, or clean up the COM release pattern. All of those would change behaviour and mix a logic review into what should be a trivial, reviewable edit. Argument values, control flow and the order of calls stay identical.

Edge cases are mostly about completeness. ReserveSase and PauseChengeButton are private, so no other file should reference them, but I still need to search the project to make sure. That includes the designer file, in case anything is wired there by name, which is unlikely for a non-handler method. Because they are private, a missed call site shows up as a compile error rather than a silent mismatch. Nothing reflects over these names as far as I know, though that still needs a quick look. The locals are scoped to their methods, so renaming them can't collide with anything outside. I do need to check that no existing member in the form is already named countarray or shortcut. If one were, the local would shadow it and the code would still build without any warning.

There is nothing behavioural to add a test for. The useful check is that the project builds and the renamed symbols leave no stragglers. A quick manual pass would back that up: moving and resizing the window and toggling checks should still trigger the delayed save, the change button should still disable during a change, and the startup shortcut should still be created with the same target, working directory and icon.